The UI code still refers to the image job type enumeration as VProObj.eIMAGE_TYPE. The property that exposes a job's type, ImageJob.Type, now uses the eIMAGE_TYPE enumeration in the VProSvc namespace. The wizard that creates and edits image jobs, and the other pages that branch on job type, need to compare against that enumeration so the UI builds and keeps behaving the same. The goal is a consistent reference to one type enumeration across the UI, with no change in which pages or options appear for each job type.

The job wizard decides which pages to build from m_ImageJob.Type. When it creates a job it sets Type to the volume type. It adds the file-and-folder pages when creating a job or when the type is file/folder. It adds the volume pages when bFileFolderOnly is not set and the job is either new or not file/folder. When WizPageCreateJobType raises its event, it hides the events page for volume jobs. All of these compare against VProObj.eIMAGE_TYPE. The need is that the enumeration for job type is now expected to come from VProSvc. Comparing or assigning a VProObj enum value against a property typed as the VProSvc enum will probably not compile, or will need casts that hide mismatches.

Casting at each use would be the wrong fix. It leaves two parallel enums in play and depends on their numeric values staying in step. Pointing every reference at VProSvc.eIMAGE_TYPE keeps one source of truth. The member names stay the same: eTYPE_VOLUME, eTYPE_FILE_FOLDER and the rest. So only the qualifier changes and the branching logic stays identical. Other VProObj types such as ImageJobClass and eIMAGE_REASON stay where they are, and only the type enum moves.

The same swap is needed in other places that read the job type. That covers the finish handling for SYSTEM jobs, the job list type column, the location file name column, the job properties page, the schedule pages, and the m_Type fields in those schedule pages. The remaining files that mention VProObj.eIMAGE_TYPE still need a look. A test should pin down three things for both new and existing jobs: a new job still ends up as a volume job, the wizard builds the right page set for file/folder and volume jobs, and the events page is still hidden only for volume jobs.